The RegistryManager tests spread their write-then-read checks across more than one test. A separate test that only confirms a rewritten value replaces the old one duplicates setup the main round-trip test already does. The aim is a single place that shows what values written through RegistryManager read back as, including overwrites, while keeping the same coverage.

Right now `ValuesWrittenAreReadBack` writes `CR_Count`, `LastSentException` and `RunDayOfYear` under the test's `_subKey`, then reads each back. It also opens the raw key beneath `Software\Quavilor\SUABnR2.0` to confirm that the three-argument `SetValue` stores an int as a DWORD. Separately, `ValueIsReplaced` writes `MonitorPosition` as 1 and then as 0, and asserts that `GetValue` returns 0 rather than the default 5. Both tests do the same kind of work against the same subkey. I'm folding the overwrite into the round-trip test and deleting the separate one. This fits the broader cleanup going on elsewhere: `StoreManager` and `CRMManager` now read through `RegistryManager.GetValue` instead of hard-coding the key path, so this test file is now where registry read/write behaviour is pinned down. Keeping it compact helps.

The overwrite writes should come before the reads. A short comment should say a second write replaces the first. The default of 5 in the read matters: it differs from both written values, so a missing value would show up, and so would a stale value of 1. I'll keep the DWORD kind check untouched. The cleanup in `IDisposable` still handles the subkey, so the extra value name needs no separate teardown. I'll probably confirm that disposal deletes the whole subkey tree.